The data-reading helpers in Core.Data write their exception handling with the bare name Exception. Once something else named Exception is reachable from inside the Core namespaces, that name becomes ambiguous or binds to the wrong thing. The build can then fail, or a catch block can quietly narrow. These helpers must keep throwing and catching the framework's base exception no matter what other names appear under Core. Conversion failures must still go into the error text, the invalid-Boolean error must still be thrown as before, and every message must stay word for word the same.

At present the Boolean conversion ends with a Throw New Exception carrying the message "{0} : {1} is not a Boolean Value" when the string is neither true nor false. The typed readers each wrap their work in a Try and use Catch extent As Exception. That catch appends "Error with {0}: [{1}]" to errorsText and lets the value fall back to Nothing or the default. The enum reader also has an inner Catch ex As Exception around [Enum].Parse, which records that the string could not be converted to the enum type. All of these depend on Exception resolving to System.Exception from inside Namespace Core.Data.

That resolution is fragile. VB looks up a bare name through the enclosing namespaces, Core.Data and then Core, before it falls back to imports. If Core holds, or is about to hold, a namespace or type called Exception, the bare name binds to it first. The tracking files show the same pressure. Their bare Exception references are being qualified as well, Me.Count is being changed to Enumerable.Count(Me, ...), and in the business base class Security.SecurityException is being written as System.Security.SecurityException. That points to names under Core probably starting to collide with framework names. I still need to confirm exactly which new name causes it, but the fix here does not depend on the answer.

I will write System.Exception in full at every throw and catch site in this file. One alternative is an Imports alias at the top of the file. It is shorter, but it hides the intent, and the other files take the inline route, so I'll stay consistent with them. Renaming whatever clashes in Core is another option, but that is a wider decision than this file should make. Writing the name in full is still not a form that cannot be captured by a later addition to Core, since a System namespace under Core would capture it.

The catch blocks need the most care. If Exception silently bound to some narrower exception type instead of causing a compile error, these handlers would stop catching general failures. A bad cast or parse error would then escape the reader instead of being logged into errorsText. Qualifying the name keeps the catch-all behaviour. The enum reader's inner catch matters in the same way, because it sits inside the outer Try and must keep handling parse failures locally. The messages, the conditions and the Return Nothing paths all stay as they are. I should also search the rest of the project for other unqualified Exception or Security references under Core, since other files are clearly affected too.

A test should pin down three things. Converting an invalid Boolean string throws a System.Exception whose message matches the existing format. A malformed value for a required column ends up as an "Error with ..." entry in errorsText rather than being thrown. An unparseable enum string produces the "could not be converted to a" message. A clean build with the new Core name in place is the main check here.